The video wall mode values are used as a bare enum, videoWallModes, and other code passes plain numbers to setVideoWallMode. The modes should have one documented type in the view-model layer that every caller shares. That way the meaning of each number sits in a single place.

Both spots in this file that open a new frmVideoWall set it up the same way. Each sets the title from the meet path, calls setVideoWallMode((int)videoWallModes.none), sets screen visibility to true, false, and shows the form. I am adding csVideoWallModes in SyneLin.ViewModel. It has none = -1, showResults = 4 and showPresentation = 5, and its comment ties the numbers to the cases of the setScreenVisibility switch. Moving it there gives frmVideoWall and ctrlVideo one shared, documented definition. So these call sites should switch to csVideoWallModes.none. The int cast stays because setVideoWallMode still takes an int.

The new enum is in SyneLin.ViewModel. This file is in namespace SyneLin, so it probably needs a using for that namespace or a qualified name. The old videoWallModes type and any other references to it still need a look. None must still mean -1 so the running event layout keeps working.